Nested clauses are wired wrongly in the dependency result. Sub-clauses that only belong inside a containing clause are recorded as modifying it, and the containing clause itself never links to the clause it actually modifies. The modification graph should reflect real dependencies, not containment.

Right now, when a containing clause (_incluseclause, or Clause in the later loop) is built from child chains, each child from _AnalyzeClause goes into ClauseList. It also gets its Modify set to the container, and it is appended to the container's ModifiedList. That mixes two relations: containment is already captured by ClauseList, so the container ends up with spurious modifiers. Meanwhile the early-return path for _incluseclause never sets its own Modify. The container therefore floats unattached, even though _Modify is the clause it should depend on.

I will drop the child-to-container Modify links in both loops and keep only the ClauseList membership. In the _incluseclause path, I will set _incluseclause.Modify to _Modify and add it to _Modify.ModifiedList, with the same Contains guard against duplicates. One thing to check is whether _Modify can be null on that path, because dereferencing its ModifiedList would throw. Whether _AnalyzeClause itself wires child links via its second argument probably also needs a look. A test should assert that a nested clause's children are not in the container's ModifiedList, and that the container appears exactly once in _Modify.ModifiedList.